Several places in the hypertext parser and DocX code branch on element tag names written out as string literals such as "char", "content", "link" and "list". Each element type should own its tag name so the checks can't drift from the element classes and typos are caught.

In this schema file, two switch statements on childNode.TagName pick a matching rule per child. For "char" they cast to HnCharacterElement and test CombinedStyleAttributes with isFormatMatching. For "content" and "link" they match only when DetectorEntry.Detector.AllowMatchInLinkingElements is set and the parent matched. These literals duplicate what the element classes already return from TagName. At least one override, the one returning "v", is set to return an ElementName constant. So I will switch the case labels to HnCharacterElement.ElementName, HnContentElement.ElementName and HnLinkElement.ElementName.

C# case labels must be compile-time constants. ElementName therefore has to be a const string on each class, not a static property. That probably means those class definitions need a look or a change too. Behaviour must stay identical, so each constant must equal the old literal exactly. A test should check that each class's TagName equals its ElementName. It should also check that char, content and link children still take the same matching branches as before.